After a warning popup is dismissed, it still reacts to the device's run payloads. A later fault can then pop a stale warning over whatever page the user has moved to, such as the password change page. A dismissed warning should stop following the device.

WarningPopUpView subscribes to DeviceDetailPage.CurrentDevice.RunPayloadReceivedEvent and never unsubscribes. Because the device object lives on, the closed view stays attached. When a new payload arrives, the handler probably refreshes the popup list and can bring a warning back up, even though the user has already confirmed it and moved elsewhere. The clean fix is to let go of the event when the popup closes. Tying the unsubscribe to the view's finalizer or to page navigation would be less predictable. I make WarningPopUpView IDisposable and remove the handler in Dispose. The generic popup wrapper that hosts the view calls Dispose on Disappearing when the content is IDisposable. That keeps it general for other following views and avoids special-casing warnings.

The test extends the existing low-battery flow. After the OK click and the return to DeviceDetailPage, it opens PasswordChange through the menu and has the simulated device "20000001" raise a fault. It then waits until CurrentDevice.Warnings is cleared, so the payload has arrived, and pauses briefly. Finally it asserts that Screen.Top is still the same PasswordChange instance, meaning no warning popup has reopened.